Two helper methods in the shipping report code (Expedicao.Relatorio) read a value from the sorting XML into a local variable and then immediately return that variable. This is needless noise. Return the values directly so the code is shorter and reads clearly, with no change in behaviour.

The first method checks File.Exists(path). If the file exists, it deserializes through XMLCorreios.DeserializeOrdenacao, stores NumeroUltimaEtiquetaUtilizada in a local named NumeroInicial, and returns it. Otherwise it returns -1. The second method, inside a try/catch, does the same with ListaArquivos.Count through a local named numeroDeCartasGeradas. Neither local is used for anything but the return, so they add nothing. This is probably the kind of redundant-variable finding an analyzer or a review would flag.

I will return the expressions directly and keep everything else as it is: the File.Exists guard, the -1 fallback in the first method, and the try/catch around the second. Evaluation order and exception behaviour do not change, because the deserialization is still the single call on that path. No test should be needed beyond the existing ones. If anything, a test would confirm the returned label number and file count for an existing XML, and the -1 result when the file is missing.